In N210, the ratio changes to a saved slip are not saved correctly. The user types ratios 3 and 1 on two lines, saves, finds the slip again, presses F7 (修正), changes both ratios to 1 and saves. The stored slip should then hold 5,000 / 5,000, and the form should go back to showing it for reference. A cloned business entity should not share its lists with the original, so an edit to one cannot leak into the other.

Right now BusinessEntityBase.Clone does a member-wise copy. Afterwards it walks the declared fields of each type and replaces only the IList fields marked with CustomClonableEntityItemsAttribute, filling them with copied elements. Every other list field is copied by reference, so the original and the clone hold the same List instance. A plain list on the slip entity, probably one behind the allocation ratios, is therefore shared between the copy the form keeps for reference and the copy being edited. Adding to, clearing or refilling it in one changes the other. That probably explains why the modified ratios do not end up saved as typed.

I'll keep the deep element copy for the marked lists. Other fields that are exactly List<T> get a new List of the same type, built from the source through its copy constructor, so they hold the same elements in a new list. I don't deep-copy every list, because the elements may not be clonable entities. I check for the List<> generic definition and don't handle every IList: arrays and other collections may have no suitable constructor, so they stay shared as before. Null fields are still skipped. The N210 test should save ratios 3:1, modify them to 1:1, and assert the stored amounts are 5000/5000 and the state returns to Refer.